The SDK's data adapters still refer to the underlying Chromeleon types under the Mivotor namespace. The underlying assemblies expose them as Dionex.Chromeleon, so the adapters no longer bind. ProcessingMethod and its sibling adapters need to point at the Dionex types so the SDK builds and wraps the real objects again.

Today ProcessingMethod derives from DataItem<Mivotor.Chromeleon.Data.IProcessingMethod>. Its constructor takes a Mivotor.Chromeleon.Data.IProcessingMethod and passes it to Initialize. The public IProcessingMethod contract is separate from this adaptee type. Retargeting therefore only touches the generic argument and the constructor parameter, and the class's own interface stays as it is. I could add a using alias for the namespace, but the sibling adapters spell out the full name inline. Examples are ReferenceSpectrum, InstrumentMethod and ComponentList. I'll keep the same style and swap Mivotor for Dionex directly.

This rename has to land across every adapter at once. That covers using directives, casts such as IAdapterItem<...>, InstrumentMethod's serialization types and report types, and ComponentList's event-args cast. A mix of old and new names would not compile. Whatever builds a ProcessingMethod from an adaptee probably passes the new type already, but that still needs checking. The compile itself is the main check. A test could then confirm that a wrapped processing method still exposes its adaptee through the DataItem base.